The database monitor has three bugs. It may never run again once its thread has been asked to stop. The database-changed check reports the opposite of what its name says. Batch lookup by time range misses batches that start inside the range but end after it. Monitoring, reconnect decisions and batch queries should all behave correctly.

`HasDatabaseChanged` returns `current.Equals(connectionString)`, so it answers "unchanged" when the strings differ, and any caller reconnecting on change does the reverse. Negating the comparison fixes the meaning. Fixing it here is safer than touching callers, though I still need to check whether any caller was written around the inverted result. When the settings refresh finds `monitorThread` not alive, it starts the thread but leaves `abortMonitorThread` as it was. If an earlier stop set that flag, the loop probably exits at once, so I clear it just before `Start()`. Starting a `Thread` that has already finished throws in .NET, so I need to check that `monitorThread` is recreated somewhere.

In the batch filter, the branch after the first case requires `fromTs >= from` and `toTs <= to`. That keeps only batches fully inside the window and drops ones that start inside but run past `to`. Comparing `fromTs` against `to` instead includes any batch whose start falls inside the window, with both bounds inclusive. Tests should cover a batch starting inside and ending after `to`, a batch starting exactly at `to`, and the changed/unchanged cases of `HasDatabaseChanged`.